The manager-title lookup in the building-developer document code still switches on the old procedure-type names: Temporary, TemporaryBuilding, Bankruptcy, BankruptcyBuilding and the like. The rest of the project is moving to the unified `DBCommon.ManagerProcedureType` names such as Observation, CompetitiveProceedings, ExternalManagement and DebtRestructuring. This lookup needs to map the same procedures to the same titles ("Временный", "Конкурсный", "Внешний", "Финансовый") under those names, so that documents keep naming the manager correctly.

The switch in this method groups each procedure with its building variant and returns a Russian manager title. An unlisted type falls through to the bankruptcy-manager default. The enum cases it uses are being replaced across the codebase. Other switches now group ObservationNew/Observation, CompetitiveProceedings/AbsentDebtor, ExternalManagement and DebtRestructuring/PropertyRealization. So this switch has to follow or it stops matching real procedure values. I keep each title group and only rename the members: Observation and ObservationNew are temporary, CompetitiveProceedings, CompetitiveProceedingsNew and AbsentDebtorNew are competitive, the two ExternalManagement values are external, and DebtRestructuring and PropertyRealization are financial.

The grouping is not identical to the other sites. Plain AbsentDebtor and DeceasedDebtor are left out here, so they hit the default, which labels them as the bankruptcy manager. For AbsentDebtor that gives the same label that "Конкурсный" implies elsewhere. DeceasedDebtor maps to "финансовый" in the interop code, so I should check whether that difference is intended. A test should check each listed value against its title and confirm that an unlisted type still gets the default.